Comments that say where a guarded class is built still point at paths like 005_BrarovoCashServer/src/PaymentSystem/CardPaymentItem.cs. Those paths are out of date. Readers following the pointer end up in the wrong place. The comments should name the project-relative location instead, so the reference leads to the real source.

Right now a comment just above the REPEAT_OF_005_CARDPAYMENTITEM guard says CardPaymentItem is built in 005_BrarovoCashServer/src/PaymentSystem/CardPaymentItem.cs. The class under the guard is an abstract CardPaymentItem that derives from PaymentItem and implements ICardPaymentItem, IPaymentItem, IEntity and IWithId<System.Guid>. The comment only tells a reader where the real definition lives. The 005_…/src prefix no longer matches the layout people navigate by, so I'm rewriting it as Brarovo.CashServer/PaymentSystem/CardPaymentItem.cs. That follows the namespace-named project folder.

This is a comment-only change. The #if guard, its symbol name and the class body stay as they are, so compiled output can't shift. I'm keeping the REPEAT_OF_005_ prefix on the symbols, because renaming them could break whatever build configuration defines them, and that is probably worth checking separately. The same pointer style appears in other files, ModifiersAmountHelper for one, so I'm updating those the same way for consistency. There is no behaviour here for a test to pin down. At most I'd search the tree for any leftover "Built in 005_" comments.